The server address for the product template price lookup is hardcoded in the request URL. Pointing the program at a different backend (another environment, a moved server) means editing and rebuilding code. The address should be configurable, consistent with the other server calls, so one setting redirects them all.

RecuperaPrezzi builds the product_template_details request with a fixed host in front of "_master/?action=...". The seed, currency and system parameters come from NT and SiglaProgramma. The same pattern of literal hosts recurs across the sync, geocoding, messaging, login, stats, file download and quota calls, and they don't even agree on the host. Changing servers is therefore a code hunt. I'll read the base address from My.Settings.IndirizzoServer and append only the path and query. I'm keeping everything after the host unchanged, rather than building a separate helper per call site.

The setting has to end with a trailing slash, because "_master/" is concatenated directly. I need to check that the settings entry exists with the right default. The other files get the same substitution. A test should confirm the request URL equals the configured base plus the unchanged path and query, and that responses still deserialize into the dictionary.